When several rows of SSS_StanowiskaSprzedazyStruktura are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted rows are then never reported as removed, so anything relying on that table to spread deletions misses them. Each deleted ID that is not yet recorded should be inserted, regardless of the others. Behaviour for IDs already present should stay as it is.

At present the trigger guards the whole INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'SSS_StanowiskaSprzedazyStruktura' and URE_TabelaID = SSS_ID. That is a set-level test. A single match anywhere in DELETED makes the condition false, and the insert is skipped for every row. The existing comment already spells out this all-or-nothing behaviour. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs, and I leave it that way.

I move the duplicate check into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, so the filter applies row by row and only the IDs that are already queued are dropped. The IF still has to govern the single INSERT statement, because that is how the trigger is laid out. I turn it into IF EXISTS(SELECT 1 FROM DELETED) so it does not change the structure. That keeps the KMR delete unconditional, where an IF removed outright could pull it into a different branch. The NOLOCK hint on the lookup stays.

The same ID appearing twice in DELETED isn't a concern, since IDs are presumably unique. I rewrite the comment to describe the per-row behaviour. A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should then check that the other IDs get inserted and that the existing one is not duplicated. It should also check that the KMR rows are removed in every case. Other generated delete triggers may carry the same set-level pattern and are worth a look.